When survey recalculation prep fails, either when clearing the calculated gamma or inside the survey calculation itself, the error is logged and shown in the status bar, but processing carries on anyway. A failed step should stop the run so that later work is not built on bad or partial results.

The method clears calculated gamma with GammaWipe.ClearCalculatedGamma(lID, dpMD) and then calls CalcEngine.CalculateSurvey(). For each, a false return only logs through Logger.Error and sets the status text. Execution then falls through. So after a failed clear, the survey is still recalculated. After a failed CalculateSurvey, the code leaves the else branch, but whatever follows the if/else inside the try still runs. The comment above says outright that processing continues, and that is the behaviour I want to change.

The simplest fix is to return isGood right after each error message, so the logging and status text stay the same. I assume isGood is still false at that point, but I need to check where it is set. I also need to check that any cleanup after the try, such as resetting the status bar or releasing resources, does not depend on reaching the end of the method. I will rewrite the comment to say that processing stops. A test should make ClearCalculatedGamma fail and assert that CalculateSurvey is never invoked and that the method returns false. A second test should make CalculateSurvey fail and assert that nothing downstream runs.